The test for Specyfikacja dok.dot.zużycia printing the item typed as both range bounds does not say which chart of accounts it runs under. It just waits for the new-chart window, so it depends on whatever the test database holds. It should run the older-chart path explicitly and still check that M-1's document prints.

The menu entry mainMenuEntryEMAT_Rozliczenie_kosztow_Specyfikacja_dok_dot_zuzycia probably opens a different window depending on the NOWETPK parameter in paremdod. The test currently waits for Specyfikacja_dok_dot_zuzNTPK, so it only passes if that parameter happens to select the new-chart variant. Nothing in the test sets it, so the outcome is tied to seed data or to earlier tests that change it. The older-chart window, Specyfikacja_dok_dot_zuzPROG_1, is not covered by this scenario at all.

I'll make the precondition explicit. Before the menu job, the test deletes the NOWETPK row from paremdod through the EMATSQL connection, so the older chart applies. Then it waits for the PROG_1 window instead of the NTPK one. Deleting the row is simpler than guessing which value means "old", but I still need to confirm that a missing row really selects PROG_1. I also need to check that PROG_1 exposes Editve_FenviVo_od with the same copy-to-upper-bound behaviour and EventUserAction1 trigger, since the steps stay as they are. The test should pin down that M-1's document is printed, with the item padded to equal both bounds. The doc comment needs to say this scenario runs under the older chart. The new-chart path probably wants its own test that sets NOWETPK on purpose.